Once a write to the log file or to the data file fails, for example because the path can no longer be written, logging stops working. Every later log entry and data line is lost until the game restarts. A single failed write should lose at most its own entry, and the entries after it should reach the log file again once the path is writable.

Right now `logToFile` takes `rw`'s write lock and then opens the file with `File.AppendText`. It only calls `ExitWriteLock` after the write completes. If opening or writing throws, such as `UnauthorizedAccessException` when the data path is a directory, the lock is never released. From then on, `HandleException`'s `EnterWriteLock` cannot succeed, on this thread or any other, so every later entry is lost. I will wrap the write in try/finally so the lock is always released and the exception still reaches the caller. Catching and swallowing it inside `logToFile` would hide a real failure from the caller.

`HandleException` has the reverse problem. When its own write fails, it logs that exception while it still holds the lock. That log call comes straight back into `HandleException`, and the second `EnterWriteLock` on the same thread probably throws a recursion error or fails again. An early return when `rw.IsWriteLockHeld` is true stops that loop. The nested entry still reaches the console but not the file, which is acceptable. The test should turn the log file into a directory, log once, and restore it. It should then turn the data file into a directory and assert that `logToFile` throws `UnauthorizedAccessException`. Finally it should check that a later `Debug.Log` still appears in the log file.